On printed report pages with a totals row, the "Toplam" label goes into the first column's cell. When that column is narrow, the label gets clipped. It should stay fully readable by spreading across all the leading columns that have no total, so the totals row is legible.

Right now, when `sayfa.Toplam` is set and `t.Toplamlar` exists, I clone the totals array. If its first entry is null, I put "Toplam" there and hand the array to `SatirCiz`. That means the label is laid out inside the first column's width only. A narrow first column, like a row number or code, clips it. The null entries before the first real total are empty cells anyway, so that space is free.

I'll count the leading nulls with `TakeWhile`. When there is at least one, I draw "Toplam" myself, left-aligned with `sol`, in a rectangle starting at `Kenar + 3f`. Its width is the sum of the first `bos` entries of `b.Genislikler` minus 6. I also stop writing the label into `metin[0]`, so `SatirCiz` leaves those cells empty and nothing is drawn twice. If the first column already holds a total, `bos` is 0 and no label is drawn, which matches the old behavior. A test should check that the label covers several empty leading columns and is not drawn when column 0 has a value.